The data helper can't compact its database: space taken by deleted rows is never reclaimed, so the file keeps growing. I want a way to compact the database in place and get back a simple success or failure result, so callers can run it as a maintenance step.

Right now the helper only wraps queries, scalars and cached parameters. The import moves from System.Data.OleDb to JetOleDb, and the compaction statement is SQLite's VACUUM INTO plus a check against sqlite_master. So the backing store behind the OleDb-style types is probably SQLite, and that import switch probably means other files need a matching shim. I still need to check the JetOleDb types for that. The signature follows the old JRO-style shape: a source connection string, a destination template with a %MDBFILE% placeholder, and the target file path.

The approach is to vacuum into a unique temp file under the temp directory. I then open that file through the destination template and run a cheap count to confirm it is a readable database, and only then copy it over the target with overwrite. Any exception returns false. The temp file is deleted in finally, and File.Delete doesn't throw if the vacuum never created it. A test should show that a compacted copy opens and keeps its rows, and that a bad source returns false with the target left untouched.